Leaderboard entry details currently name heroes for the "nick" and "icon" overrides by their string hero ID, for example "mage". The details should now carry numeric hero indexes, such as "3", and the display should resolve them that way. That keeps the stored leaderboard detail payload compact and consistent with how heroes are referenced elsewhere.

Right now DuelPlayerDisplay decodes the leaderboard detail bytes as ASCII and splits them on '@' into "key=value" pairs. For "nick" and "icon" it passes the value string straight to HeroDataManager.Instance.GetHeroByID and takes Name or Icon from the result. Other keys are ignored. With the format switching to indexes, a value like "3" would no longer resolve through an ID lookup. So I'll parse the value and call GetHeroByIndex instead.

For parsing I'll use the existing ParseDeafult extension, with 0 as the fallback. I'm not using a throwing int.Parse, because a malformed or non-numeric value would then exception out of the display path rather than fall back to hero index 0. The explanatory comment needs updating to say "indexes". The leaderboard test should store "nick=3@icon=3" in place of the old ID strings. Ideally it also asserts that the nick and icon match hero index 3.